The comments in this ship-scene setup code no longer describe what it does. The file header talks only about turret barrels and beams, auto-turret points, the Fluffy biscuit bomb, Outrider research materials and the abyss submersible. It leaves out that the code covers every ship type the game spawns by prefab name, the drones' parts and the bosses' parts, and it says beams where the turrets have flames. The research-pickup constant is described as a count of material kinds. The abyss submersible's map and missile bay are wired by hand, unlike the rest. Make the comments accurate and this code consistent.

Today the header says this part of Scenes fills in "the barrels and beams of the turrets", auto-turret points, the Fluffy's biscuit bomb, "the research materials an Outrider shows" and the abyss submersible's flood, map and missile bay. The body does more than that. It builds the repair laser prefab, the ancient sentry's hull, green lights, detachable regenerator and missile bay with launchers, and matrix points as drawn spheres with colliders and rigidbodies. It also sets up the flamelance and biohazard turrets' flame particle systems, scorch and flame light. So the turrets carry flames, not beams, and a reader who trusts the header misses the drones and bosses entirely. The header also never says why these ships need prefabs at all. As I understand it, PLPersistantEncounterInstance.SpawnEnemyShip instantiates enemy ships by prefab name, so every type except the starting ships and W.D. drone 1 has to be there. I'll state that, but hedged, until I confirm it in that method.

The ResearchPickups comment calls the constant the number of research material kinds that PLOutriderInfo's pickups show. What the 3 actually sizes is the pickups the Outrider's lab holds, which I believe is PLOutriderInfo.PickupResearchItems. I'll describe it that way and point at that field, after checking the field name before I write it into the comment. The value stays at 3. This is only a wording fix.

The ancient sentry's comment stops at "the missile bay's launchers". The code under it also wires the missiles those launchers fire, so the sentence should end with the missiles. I'll reflow it at the same width as the surrounding comments. Optional has no comment at all, though its signature isn't obvious. It takes a turret name, a part factory that gets the turret's GameObject and an index, and a count. One line saying it makes a turret prefab's optional parts, each from the turret and its index, is enough. MatrixPoint is a one-statement block body next to expression-bodied helpers like Missile, so it should be an expression body too. Its behaviour doesn't change.

The only real code change is in AbyssSubmersible. It currently sets ship.Map by finding the "AbyssMap" child with a PLAbyssMap component. It sets ship.MissileRefillModule the same way from a "MissileRefillModule" child. I'd rather use the Parts helper the other ships already use, passing the field names "Map" and "MissileRefillModule". Before switching, I need to check what Parts does with those names. It has to find or create children whose names match what PLAbyssShipInfo's code reads, add the right component types, and assign the fields. The old code used the child name "AbyssMap" for the map, not "Map". If Parts takes the child name from the field name, the map child's name changes. I must confirm nothing looks the map up by "AbyssMap".

Order matters in that method. The next statement reads ship.Map.MainPS to add a ParticleSystemRenderer. So Parts has to assign Map, and its PLAbyssMap has to expose a MainPS, before that line runs. The flood plane and the hull's two placeholder materials stay as they are.

There is no behaviour to test for the comment edits. For the submersible, a test should build its prefab and check four things: Map and MissileRefillModule are non-null, they have the expected component types, the map's MainPS has a renderer with the "MapPoints" material, and the ship spawns through SpawnEnemyShip without null references.